Playing a song more than once in a session goes wrong in several ways. Note groups taken again from the pool can still hold notes from their last use. Each replay stacks up more note-sound components on the sound manager. After an offline result, a replay may not start the backing track. If the player leaves a finished song before the server answers, the failed score may be sent again or shown over the song book. Replays should behave exactly like a first play: clean groups, no leftover sounds, a fresh commit, and nothing stale shown after leaving.

Most of these faults only show up on reuse, so that is where I start. In NotePlayerGroup, ClearChildren clears allPlayers and then walks the children from index 0 upward, setting each child's parent to null. Detaching a child shifts the ones after it down by one, and the counter also moves up by one. So every other child is skipped and stays attached. A group with two notes keeps one of them. When the pool hands that group out again, it holds its new notes plus the leftover. Walking from childCount - 1 down to 0 fixes this without a second list, because detaching the last child leaves the lower indices alone. Collecting the children into a list first would also work, but it is more code for the same result.

SoundManager has a similar leak. The reset loop over noteSoundList sets each entry to null but leaves the AudioSource attached to the object, so every replay adds a full new set of note components. The code's own comment admits that a failed clip load also leaves an unused component behind, and this happens in three places. I plan to call Destroy on the old note sources before nulling them, and on the new source in each branch where the clip is null. Another option is to keep the components and only swap their clips. But the instrument can change between plays, and the null-clip branches would still leak, so destroying them is the clearer rule.

The other two faults are in code I still need to check, and I am probably looking at play-flow state that lives across a replay. After an offline result, something probably waits for a server answer that never comes, so the backing track is not scheduled again when the player resets. Separately, when the player exits to the menu during a pending commit, the failure handler probably retries the send or opens a popup. By then the song is gone, so the handler should give up quietly. In both cases I need to find where that state lives and make it end with the play.

While I am in NotePlayerGroup I also want to recheck the Size == 4 spacing test. It uses 5 * 2f, but the comment above it talks about the spacing the four-note groups actually use. The condition should probably be minIndex + 3 * 2.5f > 12f, so the check matches how far the group really reaches.

For the tests, I will turn the one-off 70-note MIDI builder into a helper that takes a group count and a set of base notes. Every group after the first starts 0x81 0x70 ticks later, which is half a beat at 480 ticks per beat. With fourteen two-note groups on Medium, the pool test checks that FirstNotePlayerGroup has exactly two children each time it reaches the line. That fails on the first reuse if the skipping bug is still there.

I also want tests for the other cases. The tutorial test will replay the song and check that the server XP doubles to 264 and that the number of sources with "Notes/" in their clip name stays the same. The offline test will wait for ResultScreen_rtl, reset, and check that the AudioSource is playing. A new test will point the address at a listener that never responds, leave through the pause menu, restore the real address, and check that no popup other than Loading appears for 600 frames and that the play count stays at 4. Every test should finish with no engine errors.